The DBFind enum members that callers use to pick a query are named inconsistently across the entity, contact and transaction lists. One list has FindByEntityID and ByEntityID, another has dbEntityID, another has GetByParentTransactionIDList and FindTransactionByParentTransactionIDList. Some are oddly cased, such as FindByTransactionsIDLISt. The enums now use one consistent set of names, and every screen that calls DBFind needs to use them. The forfeiture disbursement control needs this too, or the project won't build. Its behaviour must stay the same.

The forfeiture disbursement control makes four lookups. It loads the forfeiture fund with FinancialEntityList.DBFindEnum.FindByEntityID. When IncludeFundsInInstitution and CheckPrintAddress are both on, it loads the fund's contact with ContactList.DBFindEnum.FindByEntityID. On save it loads children of the selected parents with FindTransactionByParentTransactionIDList. On void it loads the parents themselves with FindByTransactionsIDLISt. The enums are being renamed so each query has one name. Those old members probably go away, so every caller has to switch.

I follow the names the other screens are moving to. FinancialEntityList takes EntityID, the same as the tagging and PO receive screens. ContactList takes ByEntityID, matching the inmate check form. The parent-ID list query becomes TransactionsByParentTransactionIDList, which the tagging screen also uses. The direct ID-list query becomes TransactionIDInList. I keep the argument shapes unchanged: the fund ID comes from UserOptions, and the list is passed as the parenthesised "(12,15,31)" string. Only the selector changes. The void path must still load the parents and the save path their children. Mixing up the two renamed list members would quietly link or void the wrong transactions, so I check that each new name maps to the same underlying query as its old one.

Other callers across the project that use the old names still need a look, so the build compiles. I also want to confirm that no numeric enum values are persisted anywhere. Tests should pin down that the fund still loads by ForfeitureEntityID and the contact address still resolves. Save should pick up only child transactions whose secondary entity is the fund, and void should load exactly the selected parent IDs.